The built test scene does not yet support the wander and cover behaviour of soldiers. Blocker covers have no "next" position, only pillars do, and the wandering soldier moves at the agent's default speed. Tests of wandering and taking cover need both kinds of cover usable and a soldier that arrives within a few frames.

Right now the scene helper gives every cover object a target_properties component and marks it as a blocker or a pillar by its name. It fills pillar_next_pos only when is_pillar is true, so blockers leave the array null. Soldier code that steps from a cover to its next spot probably reads that array without checking what kind of cover it is, so a soldier sent to a blocker would probably break. I would rather give every cover a next transform than add null checks to gameplay code for a scene the tests build. I also move the child from z 20 to z 18. That is a judgement call I still need to check against the soldier's start at z 30 and the cover positions.

The wandering soldier gets a bare NavMeshAgent. I set its speed to 12 so a wander-and-cover run ends in a small, predictable number of engine steps. The other soldiers' agents stay as they are. A test should send a wandering soldier to a blocker and to a pillar, then check that it reaches each cover's next position within a set run time.